Several test classes in the XcpOnFlexRay test project each carry their own private copy of the same small helper. It reads a property from the platform's device, asserts that the read succeeded, and returns the value. Having the same code in at least three places means any fix or change to how device values are read in tests has to be repeated by hand, and the copies can drift apart. We want one shared way for every test to read a device property with the success check included. No test should change what it checks.

Today the transport-layer/general-settings test class, the FlexRay settings test class and the XCP-on-FlexRay settings test class each define a private `Device(string name)`. All three are identical. Each calls `m_Platform.GetDevicePropertyValue(name, out value)`, wraps it in `Assert.True`, and returns the object. The tests then compare that object with `Assert.Equal`: message buffer sizes, thread priority strings, "SYNC"/"STARTUP-SYNC"/"NONE" key-slot types, ChiFilename, NAX, T1_FLX, and the InitialCmdBuffer/InitialResErrBuffer fields inside a `Select` projection. The problem is only the duplication. The behavior is fine, and I want it kept exactly as it is.

One option is a common base test class that holds `Device`. But the classes already differ in setup. Some build `m_Automation` in a constructor, and at least one keeps its own private helper, `DevicePoolBufferIds`. Forcing them into an inheritance chain just to share one method feels heavier than it needs to be. An extension method on the platform type reads naturally at the call site as `m_Platform.DeviceValue("...")`. It needs no change to the class layout, and any test holding a platform can use it.

For the receiver I'll target `DeviceExtensionBase` from `torneTec.PlatformObjects` rather than `XcpOnFlexRayPlatform`. `GetDevicePropertyValue` probably lives on that base, so the helper stays usable if other platform types show up in tests. That means checking that `XcpOnFlexRayPlatform` actually derives from it and that `GetDevicePropertyValue` is reachable through it, and adding the using directive in the file where the helper lives. I'll put a small `internal static class DeviceValues` in the existing shared test-support file. That file already hosts the fixture that deletes `m_Path` and clears `XcpOnFlexRayDevice.DataFileVariable`, so test utilities stay together. `internal` is enough because only this test assembly uses it. I'll also rename the helper to `DeviceValue`, so the name says what comes back rather than suggesting a device object.

Semantics must not shift. The helper still calls `Assert.True` on the return of `GetDevicePropertyValue` before returning. A property that doesn't exist, such as a misspelled name, still fails the test at the read, not later with a confusing null comparison. I'll keep "MeaurementThreadPriority" exactly as spelled. It is the key the tests read today, and correcting it here would change what is looked up. The return type stays `object`, so `Assert.Equal(8192, ...)` and the string comparisons resolve to the same overloads as before. The lambda inside `Select` works the same, since it now just calls the extension method.

Every call site across the three files has to move from `Device(...)` to `m_Platform.DeviceValue(...)`, and all three private copies must go. If I leave one behind, that class ends up with a second way of doing the same read, which is exactly the drift I'm trying to remove. `DevicePoolBufferIds` does its own row fetching and stays as it is.

No new test is needed. The existing suites are the check: they should compile and pass unchanged. A misplaced namespace or a wrong receiver type will show up as a compile error. A behavior change, such as dropping the success assertion, would only show if some test read an unknown property, so I'll confirm by reading the helper that the assertion is still there.